The routines that turn CROB control codes and event class names into text and back write their bit values as bare numbers (16, 8, 4, 2, 1 for the control codes; 1, 2, 4 for classes 1 to 3). Only PAIRED TRIP uses a named value. That makes the mapping hard to read and easy to get out of step with the definitions used elsewhere in the editor. Every code and class bit in these routines should refer to the shared named definitions. The results must not change: each number must produce the same text, and each text the same number, as today.

The mask-to-text routine calls CrobMaskCreation for each control code from the highest bit to the lowest. Each call subtracts that bit's value from Overall when it fits and adds the matching name to ConvertMask, so 13 becomes "LATCH OFF + LATCH ON + PULSE ON". The reverse routine calls AddCountNum with each name and adds that name's bit when the name appears in the input string. The class routine does the same with the digits "1", "2" and "3", which map to 1, 2 and 4. PAIRED TRIP is the only entry that uses a named value, PAIRED_TRIP. Every other bit is a bare literal repeated in two places. If a value changes in one place and not the other, conversion no longer round-trips, and nothing points to where the mismatch is.

I want each of these calls to use a named value: PAIRED_CLOSE, LATCH_OFF, LATCH_ON, PULSE_OFF and PULSE_ON for the control codes, and CLASS_1, CLASS_2 and CLASS_3 for the classes. No other file changes, so these names probably sit next to PAIRED_TRIP already. Before I rely on them I need to confirm that they exist and that their values are exactly 16, 8, 4, 2, 1 and 1, 2, 4. If any value differs, this cleanup quietly changes behaviour. I could instead switch to a flags enum or a lookup table that both directions walk. That would remove the duplication more completely, but it changes the shape of the helpers and the casts at each call. Swapping in the constants is the smallest step and matches how PAIRED_TRIP is already handled.

The order of the calls stays as it is. The subtraction in CrobMaskCreation depends on descending order, and the existing comment explains why. The matching in AddCountNum is still a substring check, so the note about "PAIRED CLOSE" and "PAIRED TRIP" not overlapping with other names still applies. The class routine still matches a digit anywhere in the name. So a class name that contains one of those digits for some other reason would still add a bit. That behaviour is untouched here, and I am not relying on it.

No other code should need to change, because the call signatures and the strings stay the same. What I do still need to check is that the constants have a type that fits the parameter of each helper, so the compiler accepts them without a cast.

The tests should lock in the round trips. A mask of 13 must give "LATCH OFF + LATCH ON + PULSE ON", and that text must convert back to 13. Each single control bit should produce its own name. "CLASS 1 + 3" should give 5, and 5 should convert back to the same text. The tests should also check that a combination including PAIRED CLOSE still gives the same number before and after the change.